The player profile code has two magic numbers: a 10-second delay before the first save after a restore, and a y = -2 floor below which the current place is not saved. They should be named values, so each rule is written once, is easy to find and change, and cannot drift from the other places that rely on it.

Today the restore path sets _nextProfileSave to Time.unscaledTime plus a literal 10f, and a comment repeats "10 seconds". The save path keeps the current scene and position only when transform.position.y is greater than a literal -2f and PlayerProfileStore.IsWorldPlace accepts the spot. Otherwise it carries the previous place over. I want both numbers named: ProfileSaveSeconds for the delay and MinSavedPlaceY for the floor. The save interval is probably also used wherever the periodic save is rescheduled, so that should read the same constant. I still need to check for any other bare 10f tied to saving.

I'll define the constants with the same values so nothing changes in behaviour. The check stays a strict greater-than, so a player at exactly y = -2 still keeps the old place. I'll reword the comment to name the constant instead of the number. Tests should check that the first save lands ProfileSaveSeconds after the restore, and that positions at or below MinSavedPlaceY leave the old saved place in place.